GAngle carries opaque alias methods (anbf, anbb, anaz, anbc, anbd) alongside its readable names, so callers like the coordinate form handler use cryptic calls. Remove those aliases and have every caller use the descriptive equivalents, so the angle API is clear and has one name per operation.

In the coordinate form handler, the latitude and longitude built from the degree, minute and second fields go into the geographic geometry through GAngle.anbf. That is only a thin alias that forwards to FromDegrees, which does the same degrees-to-radians conversion. GAngle also has anaz, anbb, anbc and anbd, each forwarding to IsSet, Normalize, NormalizeSigned or ToDms. I want to drop the aliases outright rather than mark them obsolete, because keeping two names per operation is the problem I am fixing. I also move the doc comment about geographic latitude and longitude onto FromDegrees, so the explanation stays with the method that remains.

Because FromDegrees is exactly what anbf called, the behaviour here does not change. Dropping the aliases means every other caller has to move too, for example the anbb and anaz calls in the station adjustment and bend calculation code, along with a comment that names anbb. Other callers may exist that I still need to track down. A test should check that a DMS entry such as 45° 30′ still sets a latitude of 45.5° in radians, just as it did before.